Saved process-set permission filters lose their user-defined name. When a ProcSetPermissionsCriteriaCollection is turned into XML and read back, the filters come back in order, but UserDefinedName is empty. A saved query therefore can't be shown or picked by the name the user gave it. The name should survive the round trip together with the filters, in the same way across all the criteria collection types that are saved this way.

SerializeQueryCollection builds a new XmlSerializer for ProcSetPermissionsCriteriaCollection and serializes the object straight to the writer. The deserialize path casts the result of Deserialize on the reader. The collection derives from a generic list, and XmlSerializer writes only the items of a list, never its own fields or properties. So userDefinedName never gets into the XML, and the read-back object has no name. I could wrap the list in a container type with a name member. That would change the XML shape and break strings that were saved before. A lighter fix keeps the serializer's output as it is. I serialize into an XDocument through CreateWriter, set a UserDefinedName attribute on the root, and save that to the same writer. On reading, I wrap the text reader in an XmlReader, call MoveToContent, read the attribute, deserialize from the same reader, and assign the name.

Old XML has no attribute, so GetAttribute returns null, and the name stays null as it was before. A null name on write means SetAttributeValue adds no attribute, so the value round-trips as null. The same change is needed for the worklist, error-log, admin-permission and base CriteriaCollection types. A test should round-trip a named collection and check both the name and the filter order. It should also read a string without the attribute and check that this still works.